When one of these recompiled functions returns by popping the return address from the stack, the CPSR Thumb bit afterwards is set from bit 0 of whatever happens to be in R14. The popped value is what actually decides ARM versus Thumb, so a stale R14 can leave the CPU in the wrong instruction set. The Thumb bit should follow the address the function really returns to.

In this function the epilogue pops R3, R4, R5 and the return address into a local, `_popped_r14`, inside a `do { … } while (false)` block. It adds `JumpCycles` using that value and then does an indirect or tail jump. After the block, the code rebuilds CPSR with `ctx.WriteCPSR` and takes bit 5 from `ctx.R14 & 1`. The pop never writes `ctx.R14`, so that bit comes from some older R14 and not from the address just loaded. If those two differ in bit 0, for example a Thumb caller returning through a stack slot while R14 still holds an ARM address, the state after return is wrong.

The fix is to use the popped value. Because `_popped_r14` is declared inside the block, I'll declare it just before the `do` and assign it inside, so it is still in scope at the `WriteCPSR` line. Writing it back into `ctx.R14` would also work, but it would change register state the pop never touches. I'll update the comment to say "return address". The same pattern appears in several other recompiled functions, with various local names, so each of those needs the same treatment. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value and that the other CPSR bits are unchanged.